Console commands that take decimal numbers, such as "0.5" or "2.25", are read with the machine's current culture. On a system where the decimal separator is a comma, the same command gives a different value or fails. Arguments should read the same on every machine.

Right now GetTypeParser in GenericGameActions calls Int32.Parse, Int64.Parse, Decimal.Parse, Single.Parse and Double.Parse with no format provider. Those calls follow CultureInfo.CurrentCulture. Under something like de-DE the dot in "0.5" is not the decimal separator, so a command string written in the scripts can misparse. The fix is to pass CultureInfo.InvariantCulture to each numeric Parse and to update the doc comment, which currently says the current culture is used. I'm not switching to a per-user locale setting: commands come from authored text, so one fixed format is right. Boolean and string parsing don't depend on culture.

The existing test invokes "TAKE  -3 5000000000   0.5 2.25 1.5 True Word". I'll extend it with a second invocation, this time lower-case "take", run while CurrentCulture is temporarily set to de-DE. The original culture goes back in a finally block. The test then asserts that probe.Got holds the same seven values twice in a row.